When preparing a media source fails, the extractor-based player in Renmevik.Component.MonoDroidMedia can hang or leak resources instead of reporting an error. An exception during extractor or decoder setup, such as a codec that refuses its format, escapes the extraction thread. A file with no playable tracks just ends the thread quietly with no error. Shutting down a player whose extraction thread never started blocks forever. A seek that finishes while playing also skips the normal state-change path. The player should report a media-failed error in every failure case, free the codecs it created, and shut down cleanly.

On shutdown, the player sets `m_extractionExitRequested` and then blocks on `m_extractionExitHandled.WaitOne()` no matter what. If the player is torn down before `m_extractionThread` was ever started, nothing will ever signal that handle, so disposal hangs. I'll check the thread's `ThreadState` for the `Unstarted` flag and skip the wait in that case. A thread that started and already exited should have signalled the handle on its way out, so the wait returns at once.

At the top of the extraction thread, `PrepareExtractorAndDecoders()` is called with no guard. Inside it, `MediaCodec.CreateDecoderByType` and `Configure` can throw on unsupported formats. Any such exception escapes the thread. Then no error reaches the user, and the exit handle is never set, which brings back the shutdown hang. I'll wrap the call in a try/catch. In the catch I reset and release every decoder already in `m_decoderStateMap`, ignoring errors from each reset so one bad codec doesn't stop the rest from being freed. I also clear the video and audio decoder state fields and set `m_errorState` and `m_error` to an Unknown `MediaFailedException`. Then I loop on `HandleErrorAndExtractionExitRequest()` until it returns true. That is the same report-then-wait-for-exit pattern the thread probably uses elsewhere, so the exit handle gets set the normal way. Handling this in the caller covers every throw site at once, which is simpler than guarding each step inside the method.

One gap remains. The audio codec is created and then configured before it goes into the map. If `Configure` throws, the map-based cleanup never sees that codec. So around `Configure` I release the `MediaCodec` and rethrow. The video path may have the same problem and still needs a look.

When no supported tracks are found, `m_decoderStateMap.Count == 0` returns true and the thread ends without any error or exit handshake. I'll set an `UnsupportedFileType` error there and run the same wait loop before returning. Callers then get a clear reason.

Separately, the seek-complete path for `InSeekingWhilePlaying` writes `this.m_internalState` directly. It should go through the `State` property like the other branch, so any notification or logging in that setter runs.

Tests should cover four cases. Disposing a player that was never prepared must return. A source with no playable tracks must raise an unsupported-type failure, and then dispose must return. A decoder whose configure throws must produce an Unknown failure, release its codecs, and still shut down. Finishing a seek while playing must fire the usual state-change to Playing.